In MenuButtonController, the score board open and close handlers and the pause handler each fetch the "Option" child into a local called `N`. The name says nothing about what it holds, so this UI code is harder to read and maintain. Give these locals a clear, descriptive name in the style used elsewhere in the project, with no change in behaviour.

Three places in MenuButtonController do the same thing. Two are the score board show path and OnClickScoreResume, and the third is the pause branch. Each looks up the "Option" child with `transform.FindChild`, takes its GameObject into a local named `N`, and fires an Animator trigger on it: "open", "close" or "pause_open". `N` tells the reader nothing. Elsewhere the code prefixes GameObject fields with `go`, as in `goScoreBoardCovered`, so I'll rename each local to `goOption` to match the convention and the child's name. The same kind of naming cleanup is going on in DebugController (`rbBar` to `cdBar`) and BarController (`angle` to `degree`).

I'm only renaming here. I'm not pulling the repeated lookup into a shared field or helper, because that would change when and how often `FindChild` runs. Each `goOption` is local to its own method or block, so the renames can't clash. There's nothing new to test. The existing open, close and pause animations should behave exactly as before, and a compile check is the main safeguard.